When a DataGridView column that uses the image button cell is cloned, whether explicitly or by the grid building new rows from the cell template, the copied cells come out with no image. Every button should keep the image that was set on the original cell.

DataGridViewImageButtonCell stores its picture in a private _image field, and Paint draws it over the base button. The cell does not override Clone, so the copy made by base.Clone() is the right type but only carries the state the base classes know about, and _image is left at its default. The grid probably builds each row's cell by cloning the column's CellTemplate, so a template image would never reach the rows. Copying the designer or column would drop it too.

I'll override Clone: call base.Clone(), cast the result to DataGridViewImageButtonCell, copy _image over and return it. I'm doing a plain reference copy rather than cloning the Image. That lets cells share one bitmap and avoids a GDI copy per row. The catch is that disposing the image on one cell would break the others, so how the image's lifetime is handled still needs a look. A test should clone a cell that has an image set and check that the clone holds the same image and is still a DataGridViewImageButtonCell.